When a credential is saved to the macOS Keychain, the secret value is passed to the `security` tool as a command-line argument. That puts it in the child process's argument list, where other processes on the machine can read it while the command runs. Saving should work as it does today: the old entry is replaced, a failure is logged with its exit code, and values with quotes or backslashes are kept intact. The value itself should never appear in any process's arguments.

Today the save path calls RunSecurity twice. The first call deletes the existing item, because -U alone does not always refresh the ACL. The second runs add-generic-password with the service, the account key and `-w value` as separate argv entries. The delete only carries the service name and key, so it can stay as it is. The add is the only call that puts the value on the command line. The tool's interactive mode (`security -i`) reads commands from stdin, so I'll start `/usr/bin/security -i` and write the whole add command as one line to its redirected stdin. That keeps the value out of argv without dropping the CLI or bringing in native Keychain APIs.

Once the command is a text line, `security` parses it itself, so each argument must be double-quoted, with backslashes and double quotes escaped and null treated as empty. A newline inside a value would end the command early. The escaping doesn't cover that, so it needs a look. I'll close stdin after writing so interactive mode reaches EOF and exits, then read stdout and wait up to 5000 ms. If the process is still running then, reading ExitCode throws. The catch logs it and returns -1, so the caller's existing warning fires. Stderr is redirected but never read, which is probably fine for such short output. I still need to confirm that `security -i` exits nonzero when the inner command fails. Otherwise the warning goes quiet.

A test should check that values with spaces, quotes and backslashes come back unchanged from the Keychain, and that a failed add is still logged.